There are two problems in the SmartThings IoT client. When connecting fails while the agent state is still CONNECTING, the state never resets, so later initialisation attempts cannot connect again. Separately, the app-launch conditions used to register, unregister and check notifications carry a fixed placeholder bundle instead of data that identifies the notification type and device. Both should be fixed so that reconnecting works and launched notifications receive meaningful parameters.

In the catch block after a failed ConnectAsync, the code only handles the case where agentConnectType already became CONNECTED, which can happen when ConnectionChanged ran first, and it tries a Disconnect in that case. If the failure happens while the state is still CONNECTING, nothing changes it. A later InitClient probably treats CONNECTING as "in progress" and skips connecting, so the client stays stuck. I'll reset CONNECTING to DISCONNECT in that branch and keep the CONNECTED branch as an else-if with its existing disconnect attempt. I'm not calling Disconnect for CONNECTING because no session was ever established. I should update the comment so it explains both branches. A test should fail the connect while CONNECTING, then check that the state becomes DISCONNECT and that a second InitClient tries to connect again.

buildCondition sets Bundle to a hard-coded key1/data1, key2/data2 JSON string. I'll build it instead from the parsed type and deviceId with the existing MakeBundle helper, serialised with ToString, which I still need to confirm gives the expected JSON form. Register, unregister and the registered check all use buildCondition, so they still compare equal values for the same noti_param, which matters for matching. The summary comment has to change from "fixed bundle" to say the bundle is built from the type and device id. A test should check that two calls with the same parameter produce identical bundles, and different device ids produce different ones.